The EDI authorization calls build their request URLs with a doubled slash between the configured base address and "api/EdiAuthorizations". This happens when getting the declaration path and when checking whether the customer is authorized. Depending on how the server routes requests, this can make the calls fail or reach the wrong endpoint. Both calls should produce a clean URL with a single separator so authorization works reliably.

GetPathDeclaration and GetIsAuthorized both build their request by concatenating UrlPost with a path that starts with "/api/...". The base address is probably configured with a trailing slash, so the resulting URL contains "//api". Some servers and proxies route or normalize a doubled slash differently, which would explain authorization requests failing. The smallest fix is to drop the leading slash from both relative paths. The request method, proxy, and JSON credential payload built from BearerPrefix plus the access token all stay as they are. Only the URL changes.

I could instead combine the parts with a Uri constructor or trim slashes on both sides. That would handle either base form, but it is a larger change than these two call sites need. The catch is that if UrlPost is ever configured without a trailing slash, the path glues directly onto the host. I still need to check where UrlPost is set and whether other endpoints in the project assume the same convention. A test should assert that the built request URI for both calls has exactly one slash before "api".